Long but complete answers from Amy are being sent back for continuation. Any reply whose character count reaches the token limit counts as "too big", so a finished answer triggers extra requests. Only replies the service actually cut off at the limit should be continued.

Today responseTooBig returns true when responseStackSize is at most _maxResponseStackSize and response.Length is at least _amyWrapper.MaxResponseTokens. That compares characters with tokens. A token is usually several characters, so an ordinary complete reply often reaches the threshold. With a limit of 1,000, a 1,200-character reply at depth 0 fires another request, and one message can lead to as many as five. The service already reports why it stopped. I'll rely on _amyWrapper.LastResponseCode being "max_tokens" instead of estimating tokens from length, because any chars-per-token ratio would still guess wrong in one direction or the other. I'll keep the depth guard as it is.

The other chat window has a copy of the same length check, so it needs the same fix. I should confirm that LastResponseCode is set for every wrapper, not just Claude. A test should send a complete reply whose character count goes past ClaudeMaxTokens and assert that it is shown whole after exactly one request.